The ruin mop-up panel has a handler for the server's mop-up response, but nothing ties it to the message manager for the panel's lifetime. So mop-up results may never reach it, or the handler could outlive the panel. The panel should receive RUIN_MOP_UP_RES while it is alive, and stop receiving it once torn down.

Right now RuinMopUpPanel defines onRuinMopUpResponse, which casts the message to RuinMopUpResponse. The panel itself never registers that callback with Util.gameMan.msgMan, so delivery depends on wiring outside the panel, if any exists. Other widgets such as DouB0Panel, LeaderboardPanel2 and ChallengeMapPanel are getting the same treatment. Each subscribes in its own initialize override and unsubscribes in terminate. I'll follow that so the subscription lives exactly as long as the widget. Whatever external registration currently exists for these handlers probably needs removing, or responses would be handled twice. That still needs a look.

I call base.initialize before registering and unregister before base.terminate, so teardown mirrors setup. On unregister I guard against Util.gameMan or its msgMan already being null, because terminate can run during shutdown. RuinPanel also registers RUIN_MOP_UP_RES to its own handler, so a test should confirm that both panels get the response while open. It should also check that after the mop-up panel closes, its handler is no longer called.